When GZip.Compress is given a missing source file, or GZip.Extract is given a file that is not gzip, the method returns false but leaves file handles open. Later writes to the destination or source then fail. A failed compress or extract should release every file it opened.

Right now Compress opens the destination FileStream and its GZipStream, then opens the source. Extract opens the source, its GZipStream, then the destination. Each method disposes these streams only in explicit calls at the end of the try block. If opening the missing source throws, or the GZipStream read throws on data that is not gzip, control jumps to the catch and returns false. Nothing closes the streams already open, so on Windows the output file (and for Extract the input too) stays locked until finalization. I will declare each stream with a using declaration, so an exception at any point disposes whatever was created. The explicit Close calls stay, because gs must finish writing before the method returns. The dispose-and-null tail is then redundant, so it goes. Disposing twice is harmless.

The test should call Compress on a nonexistent source, then assert that writing to the destination succeeds. It should call Extract on plain text, then assert that both the source and the destination can be rewritten.